The PZ document browser no longer compiles: its calls to the form setup helper and the raw-materials dictionary use argument names those methods do not accept. It should build again and still open as a normal resizable window, with the dictionary in editing mode.

The constructor calls UstawFormularz with the named argument maksymalizuj: false. EdycjaSurowca opens FormSlownik.Surowce with pickerowy: false. Other forms pass the same helper a single name, dialog, or a positional true. The helper probably has one boolean parameter now, named dialog, so named arguments that do not match fail to compile. I will use dialog: false here. The form is a 1200×640 browser, not a small fixed dialog, so it should stay a normal window. I also need to check that false for dialog means the same window style the old call meant, and not the inverse. For the dictionary, the parameter now reads wybor, and false keeps it in edit mode rather than pick mode.

I am renaming the arguments rather than switching to positional ones, because the named form shows the intent at the call site. Other callers of both methods need the same pass. A test should pin down that the project builds, that this window can be resized, and that closing the dictionary still reloads the document lines.